Several client test classes each repeat the same setup and teardown: a fresh temporary base folder with anna logged in, her databases and the pen processor's folder, and then deleting it all afterwards. The copies can drift apart. The tests should share one definition of this logged-in client state.

FutureDeploymentTests builds a unique temp folder in its constructor and points Globals at it. It sets BaseDir and a Logger, clears _OverrideDir, sets Username to "anna", calls SetupDatabases, and points AnotoProcessor.Path at AnotoDir. Its Dispose clears the Logger and deletes the folder. CommandLineTests repeats this word for word, and ServerSyncTests has most of it too. I'll move the whole thing into an abstract IDisposable base class, ClientFolder, with _Dir protected so subclasses can still put files there. Each test class then just inherits it. That is simpler than an xUnit fixture, because each test needs its own fresh folder, not one shared across the class.

ServerSyncTests needs care. It will now also get the AnotoProcessor path set. Its SetupDatabases call will run in the base constructor, before it sets SuperPrefs and CurrentUser, where before those came first. Whether SetupDatabases reads either of them still needs a look. The existing tests should pass unchanged, and each run should still get a fresh folder that is deleted afterwards.